The interop bindings still refer to Bolt networking types under the `ZaltaRia.Bolt` namespace, for example in `JumpScare.Activate`. The Bolt types are wanted under `Photon.Bolt` everywhere, so that these signatures agree and code built against them compiles and binds consistently across the project.

Today `JumpScare.Activate` takes an optional `global::ZaltaRia.Bolt.BoltEntity killedBy` that defaults to null. Other bindings that take or return a `BoltEntity` or `IPlayerState` are moving to `Photon.Bolt`: `SurvivalMessageMonitor`, `NorlelioBehaviour`'s base class, `ManorDeadRealmTrigger`, and the `entity` properties on `BoltDetach` and `UseHoleComplete`. If I leave this one signature alone, callers that pass a Photon-namespaced entity into `Activate` (for example from a knockout handler) will not type-check.

I keep the change narrow and update only the parameter type. I keep the `global::` qualifier so it cannot resolve against a nested namespace. The body marshals the argument through a stack slot by pointer, which should not depend on the managed namespace name, but that still needs a look. The default value and the attributes stay as they are. Other files that still use `ZaltaRia.Bolt` need the same rename. A build check should confirm no `ZaltaRia.Bolt` references remain and that `Activate` accepts both a `Photon.Bolt.BoltEntity` and the null default.